The key signature picker's viewer asks for the starting line of a key signature mark, but key signatures have no entry in the switch that supplies default lines, so they don't get a proper starting line. Key signatures should start on their default line, just as time signatures do.

The switch on MarkType sets readlinenumberhigh for each mark type it has a case for. TimeSig gets 5. HiHatOpen, HiHatHalfOpen, HiHatClose and Arpeggiate pick 11 or 0 depending on whether aad is AboveAndOffStem. KeySignature has no case at all. When the key signature picker's viewer asks for a key signature's line, it probably lands in whatever default or fallthrough path the switch has. That path probably doesn't give a line that matches KeySignature.GetDefaultLine, and I still need to check what it actually does.

The smallest fix is a KeySignature case that sets readlinenumberhigh to 0, which I understand to be the default line in KeySignature.GetDefaultLine. I'll confirm that value before relying on it. I could call GetDefaultLine directly instead. But every other case in this switch uses a literal, and calling out from here could drag in dependencies, so I'll use the literal with a comment pointing to GetDefaultLine to keep the two in sync. The value doesn't depend on aad. A test should ask for a KeySignature mark's line and check that it equals GetDefaultLine, and check that TimeSig still returns 5.